The pause menu's reset buttons do nothing. "20 seconds ago", "final approach" and "take-off" each pause the game but open no page and move nothing, because the aircraft has no way to rewind, to place itself on the nearest final approach or to line up on the nearest runway. After a crash there is no way back into the flight short of quitting. Each reset should do what its name says: take the aircraft back about 20 seconds, put it on final approach, or put it at rest on the nearest runway end. A reset should also clear the crashed state so the flight can go on.

Today the aircraft has the shape of these features but none of the substance. `ApplyState` takes a key frame and ignores it, and `Reset15SecondsAgo` is empty. `SetAircraftPositionAtNearestRunway` and the `float` overload of `SetAircraftPositionAtNearestFinalApproach` have no bodies. `OnAircraftPositionReset` only calls the base. On the core side, the three reset page properties return null. So a press reaches nothing. The cause is plain: nothing is ever recorded, and nothing finds a runway.

For "20 seconds ago" I need a history. I'll keep a queue of `SavedAircraftState`, filled from `Update` right after `GetPositionFromPhysics`. A timer field adds `dt`, and once it reaches 1 the timer resets and a snapshot is enqueued. Anything past 20 entries is dequeued, so `Peek` gives the oldest, roughly 20 seconds back. The method name says 15 seconds, but the pause-menu page will call it, so I'll keep the name and document the real span. The snapshot holds the transformation, ground speed, angular velocity and the controls: throttle override, flaps index, gear state and brakes. It stores linear velocity in body axes, using the inverted physics transform with its translation zeroed. `ApplyState` then turns that body velocity back through the saved transformation with `TransformNormal`. The restored motion therefore matches the restored attitude rather than the current one. `ApplyState` always sets the controls and moves the aircraft only when `resetPosition` is true, so other callers can apply controls alone.

The runway resets share one lookup, which lives in the other partial file beside the landing and takeoff setters. It finds the nearest airport through the aviation database and then the runway end closest to the aircraft. Take-off puts the aircraft on that end's threshold, heading down the runway at rest, with the throttle override at idle. Final approach puts it `distance` metres out on the extended centre line at 3 degrees, at the final approach speed, with the final approach flaps set and the gear down. The aircraft methods without an airport parameter simply forward `NearestAirport` to these.

`OnAircraftPositionReset` becomes the place where a reset means a fresh start. It clears `State.IsCrashed` and empties the history, so a rewind can't land the aircraft in a state from before a teleport. I still need to check whether the position setter used by `ApplyState` raises this callback. If it does, a rewind also empties the history, which seems acceptable.

There are several edge cases. An empty history makes the rewind a no-op rather than a crash, and so does having no airport nearby, since the lookup returns false. The queue field and the timer field have to be declared on the aircraft. The core's three page properties should return a `ResetPage` wrapping each action, and the summary comment on the core, which still says this build has no reset pages, needs updating.

A UI test should start a solo flight at San Francisco and open the menu. The final approach reset should place the aircraft near 3 NM out on the centre line at 3 degrees with the reset heading and speed. Flying it into the ground should raise the crash panel without the aircraft sinking below the terrain. The take-off reset should put it at rest on the nearest end and close the panel. After a short roll, the 20-seconds-ago reset should bring back the oldest kept state, at rest with the throttle at idle.